Monsters saved from the monster forge may not reward the hero properly when the game loads them again. A monster written to monsterdata.txt should still be worth experience after the next start. The current forge test only checks that the file parses into the same entity definitions and archetypes, so a saved field that quietly stops kills from paying out would go unnoticed. The wanted outcome is that a forged monster, loaded the way the game loads it, grants XP when the hero kills it.

The forge test builds a temporary Content copy, writes the monster data file and parses it back into `defs`. It checks that the names line up with the keys of `defs` and that there are as many `dmMonster` archetypes as names, then closes the forge. That proves the file loads, but not that a loaded monster behaves like the shipped one. The field I care about is `nodrop`. If the writer emitted it wrong, or the reader took it as true, the kill would probably skip the XP award, and nothing would catch that. I will assert that the written file contains "nodrop False". A text check alone does not prove the loader agrees, so I also read it back the way the next start does. I swap `g.entityDefs` for the parsed `defs`, drop the existing `dmMonster` archetypes and call `BuildActorFromLoadedEntityDefs`, then restore the shipped defs so later steps are not affected.

Next I place the hero on an open row and spawn a "scrobold" from the rebuilt archetype on the tile beside him. I note `iCurrentXP` and deal damage above its health, credited to `dungeonMans`. The XP award probably happens during the death processing that follows, not inside `TakeDamage`. So the test waits until the victim's health is at or below zero and the game is `Ready`, lets three frames pass, and then asserts that XP went up. `victim` and `xp` move outside the lambdas so the later steps can see them.